When a table in the tree is right-clicked, its menu acts on that table, but the tree keeps the old selection and the image list keeps showing the old table. A user can then preview or trash a row that belongs to a different table than the menu they just used. Also, when the list rebuilds its rows, for example after marking an image Pass in the preview, the selected row is lost, and a following list-menu action such as rename has no shown row to act on. Right-click should select the table, and the selection should survive a rebuild.

Today the tree's click handling for a table node makes that table the current source, so Import, Export and Delete read the right sel_tbaset_src. It does not move treeView1.SelectedNode, though. The list stays on whatever table was selected before, and the menu works on a different table than the one on screen. The tests currently pin that down: after renaming "other" through its menu, they expect the selected node to still be "pics". I want a click on a table, right or left, to select the node, so the list and the menu agree. That assertion then changes to "renamed", and its comment changes to say the right-click selects.

The list has a second gap. When GmDbLv rebuilds its rows, it creates new row controls, so SelectedRow still points at a row that is no longer shown. A Pass in the preview triggers such a rebuild, and a rename from the list menu afterwards acts on a stale row. The fix is to carry the selection across the rebuild by the record's md5 in the row Tag, and to repaint the new row as selected. If the record is no longer in the list, the selection should become null, not a dangling row. Carrying the selection by md5 is better than clearing it, because the user still sees the same record and expects the menu to act on it.

For the tests, the list-view test gets a new tail. It opens the image-view menu on "other" with the dialog cancelled, and checks that every listed name now starts with "other". It then clicks the first row, checks that the preview holds an image, and moves the row to the trash, which leaves 11 listed rows. In the rename test, I invoke pictureBoxPass_Click on the preview before renaming. I then look the row up again by md5, because the old row object is gone after the rebuild. I assert that it is lv.SelectedRow, that it shows the new name and "Pass", and that its first cell has the grey back colour, which is probably the selected colour. The existing check that a further UpdateControls keeps the same cells stays.

Other pieces move with this. The main form refreshes the list after the image editor dialog closes, so the editor test opens the list first and checks the saved row's width. The import path passes the dialog's clear-flag choice to MoveTo, and the older MoveTo test passes false for it.